When a tray is looked up by the name the device configuration page uses (MainTray, Tray1, Tray2), nothing is found, because the printer calls the same trays tray1, tray2 and tray3. Lookups and tray-name listings should accept either spelling, so that both sources refer to the same physical tray.

Today the tray capability lookup and the media handling GetInputTray both compare tray.InputBin to the requested name with plain ==. GetInputTrayNames returns only the printer's spelling. So a caller holding "MainTray" from the configuration page finds no tray, even though it means tray1. The mapping is off by one: the configuration page's Tray1 is the printer's tray2. A case-insensitive comparison would therefore be wrong. I'll put a small static table of spelling pairs next to the other DD enums, with the printer's name first. It gets two helpers: Spellings, which returns every name for a tray, and Same, which compares two names through that table.

An unknown name falls back to itself, so trays outside the table still match exactly. GetInputTrayNames will list both spellings for each tray, so its length doubles for known trays. Any callers that count trays from it probably need a look. Tests should check that MainTray resolves to tray1 and Tray1 to tray2, and never to tray1.